The sound helpers hard-code the same "no lowpass" cutoff in several places. The scripted SFX, act, event, ambient and music calls use it as their default lowpass. The preceding-ambients and modify-ambients calls use it as their default ceiling. The sound component uses it to decide whether its lowpass filter should be active at all. Because the number is copied by hand, changing it in one place but not another would quietly leave filters on, or off, when they shouldn't be. I want one shared definition of "no filtering" that all of these places agree on, with today's audible behaviour unchanged.

Right now the literal 22000 means "unfiltered" in several places. In the world's nested scripting class, SFX, SFXAct, SFXEvent, SFXAmbient and SFXMusic all default lowpass to 22000.0f. SFXPrecedingAmbients and SFXModifyAmbients default max_lowpass to the same value. On the other side, LSFX enables its lowpass_filter only when lowpass1 < 22000 at setup. During a transition it enables the filter only when the lerped freq is >= 0 and < 22000. The whole arrangement relies on the default being exactly the value at which the filter switches off. Nothing enforces that; the numbers just happen to match.

I want a single named constant on LWorld, k_max_lowpass, and both the defaults and the LSFX checks should use it. It has to be a real const, not static readonly, because C# requires optional parameter defaults to be compile-time constants. A static field would not compile in those signatures. LSFX reaches it as LWorld.k_max_lowpass, so it must be public (or at least internal). The scripting methods sit inside LWorld, so they can use the name without qualifying it. I intend to give it the value 22000f so that no existing script changes how it sounds.

One alternative is to drop the magic value and make lowpass nullable, with null meaning "no filter". That would change every signature and every call site that passes a number. It would also leave LSFX's lerp between lowpass0 and lowpass1 without an obvious endpoint. Another option is to keep a sentinel such as a negative number for "off". But the transition code already treats freq >= 0 as part of its enable test, and piling another meaning onto negatives would muddy that. A named maximum keeps the current design and just makes the coupling explicit.

The boundaries need care. The enable test uses a strict less-than, so passing exactly k_max_lowpass leaves the filter disabled. That is what makes the default mean "unfiltered", and I keep it as is. During a transition, the filter turns off the moment the interpolated frequency reaches the maximum. At an endpoint equal to the constant, it is therefore disabled at t = 1. The old code compared a float against an int literal, while the new code compares against a float constant of the same value, so I expect identical results. Callers who pass values above the maximum still get the filter disabled, exactly as before. I still need to search the project for other bare 22000 literals, for example in the code behind SFXPrecedingAmbients and SFXModifyAmbients and in any scripts that pass the number explicitly. Those should probably use the constant too, or they will drift if it ever changes.

A test should check several things. A call that relies on the default lowpass should produce an LSFX whose lowpass_filter is disabled. Any value just below k_max_lowpass should enable it. A transition ending at k_max_lowpass should leave the filter disabled once it completes. SFXModifyAmbients called with its default ceiling should not turn on filtering for ambients that were unfiltered before.